Per-channel band scores do not reflect separate audio channels. The spectrum is captured as one combined set of bins, so requesting a band index in the upper part of the range, presumably the second channel's bins, gives nothing usable. Both the preprocessed-file path and the live-streaming path should capture each channel's spectrum separately, so that every valid channel index returns a meaningful normalized score.

Both FFT reads, BASS_DATA_FFT512 on _preProcessStream in the preprocessing loop and BASS_DATA_FFT256 on _stream in the live snapshot, pass only the size flag. Without BASS_DATA_FFT_INDIVIDUAL, BASS combines a multi-channel stream into a single spectrum, so an FFT512 read yields 256 bins and an FFT256 read yields 128. With the flag on a stereo source, each channel gets its own bins, interleaved, which doubles the count. That is what lets indices such as 384 and 192 land on real per-channel data. I prefer setting the flag at the source over estimating channel bands from the combined spectrum, because mixing throws away the per-channel information.

I still need to confirm that newFFT, numFFTs and the fftArchiveData dimensions are sized for the doubled count, and that the index math in GetChannelNormalizedZScore expects interleaved layout. A mono input gives only the combined-size data, so high indices may not exist there. The tests should check that GetChannelNormalizedZScore(384) stays within 0 to 1 during preprocessed playback, and that live channel 192 swings by more than 0.5 over about two seconds, showing it carries a real signal.